Every time a user opens one of the info pop-ups or presses the back button on a playbook page, something is left behind. Each pop-up window and its label font outlive the dialog, and every page the user navigates away from is only hidden, so it stays in memory while a fresh menu is built. Over a long session, resources pile up. Closed pop-ups and pages should release their resources.

Today each click handler such as button1_Click builds a new pop-up Form with a Label, sets colours and CenterParent, and calls ShowDialog. A form shown modally is not disposed when the user closes it, so the Form stays alive. So does the Font object given to the label, since Label does not own the font. button5_Click calls Hide() and then creates a brand-new menu form. The hidden page is never reused, so it only piles up.

I will wrap each ShowDialog in using blocks for the label's font and the form, so both are released once the dialog returns. I am not reshaping every handler into a larger block, because this keeps each edit to one line. For the back button, I will call Close() instead of Hide(). A modeless form shown with Show() is disposed on Close. One thing to check is whether any of these pages is the application's main form, because closing that would end the app. The same pattern applies to the sibling playbook pages. One Te_tjera handler changes informationLabel.Text after its using block, and I need to confirm that handler still behaves correctly. A test should check that the pop-up form and its label font are disposed after the dialog closes, and that the previous page is disposed after pressing back.